Shadow blocks cast from a lit box come out the wrong length. A block often collapses to nothing even though a wall is clearly behind the box. This happens because only the last of the five wall probes counts. When a block does get a length, it runs past the wall by half the box's depth. The reason is that the distance is measured from the box's centre, while the block starts at the box's far face. The block should stretch exactly from the box's far face to the wall, on every side a light can cast from. Puzzles that depend on shadows touching walls rely on this.

Right now the script casts five rays from the hit box's centre toward the wall layer: fwd, fwdRight, fwdLeft, fwdUp and fwdDown. Each one is a separate statement writing into the same hit2. Every call overwrites hit2, and that includes a call that misses. So only the fwdDown result survives. If fwdDown misses, hit2.distance is 0, and the shadow's depth scale becomes 0 even when fwd hit a wall squarely. Later, zEdge puts the block's centre at half its length plus half the box's depth from the box centre, so the near face sits on the box's far face. The length, though, is hit2.distance, which is measured from the box centre. The far face therefore lands half a box-depth beyond the wall.

For the probe I want the first ray that hits to decide hit2. Chaining the five casts with || does that through short-circuiting: once one returns true, the rest never run and can't overwrite it. This is the same pattern the detection of the ShadowBox just above already uses, so the two blocks read alike. I could keep the closest of the five hits instead, but I'll follow the existing priority order and avoid the extra bookkeeping. For the length, I subtract half of hitBoxScale.z from hit2.distance. I wrap that in Mathf.Max(0, …) so a wall closer than the box's half-depth can't produce a negative scale. The comments describing the old behaviour and the worked example need updating. With box depth 1 and a wall 4 from the centre, the block is now 3.5 long.

The sibling scripts raycastLeft, raycastRight and raycastUp share the same probe and the same length bug, so each needs the same fix. For the left and right scripts the correction uses the x scale, and for the up script it uses the y scale. Any other direction scripts probably need it too, and I should check them. A test should place a unit box with a wall 4 units from its centre and check that the shadow depth is 3.5 and that its far face meets the wall. A second test should arrange for only the fwd ray to hit and fwdDown to miss, and check that the block still gets a non-zero length.